The coverage sample and the core tests edit documents by calling InsertText directly from the test thread. In the IDE, document edits always run as main-thread work, so these edits do not match how the changes tracker and statement-range rebuilding really get driven. Edits made in samples and tests should go through the same main-thread path the IDE uses. That way the tracker's results and the ranges-changed events they check are realistic.

Right now the sample creates a DocumentImpl and calls document.InsertText straight from the calling thread. It does this once for the "// Calculator" header and twice more, at the "a + b" and "public int Twice" offsets. It then reads tracker state and waits with CoverageHost.WaitUntil for StatementRangesChanged. The core tests follow the same pattern. The IDE never edits a document off the main thread, so these calls bypass the locking that the tracker and the ranges builder probably assume. They may pass by accident or race. I'll add a small helper on the host, Edit(Action), that routes the edit through Locks.ExecuteOrQueue with a "Edit document" name. Every direct InsertText in the sample and the tests will go through it. I prefer one helper over wrapping each call site in lock code by hand, because it keeps the IDE-like path in one place.

One edge case matters. ExecuteOrQueue may queue the work instead of running it inline, depending on the calling thread. Code that reads tracker state right after an edit, such as TryGetLastSavedState, GetChanges or HasChanges, still needs checking to see that the edit has landed by then. The range-change checks already wait with WaitUntil. The tests should confirm that the change ranges, the modification stamps and the changed statement IDs stay the same when edits run this way.